When a transaction completes, a single failing completion handler stops the handlers registered after it from running. On rollback, some connections may then never roll back. On commit, the failure is swallowed, so the caller sees a successful commit even though part of the work failed.

Every handler should run on both commit and rollback. A failed commit should reach the caller as a TransactionException. A rollback should stay quiet.

Right now both the rollback path and the commit path raise TransactionCompleted as one multicast call inside a try with an empty catch. If any subscriber throws, the remaining delegates in the invocation list never run, and the exception is simply swallowed. These handlers are probably how each enlisted connection learns to commit or roll back, so one bad subscriber leaves the others in an unfinished state. I'll walk GetInvocationList() and wrap each handler in its own try. For rollback I keep swallowing, because rollback is already the error path and throwing there would hide whatever caused it. For commit I keep the first exception and throw a TransactionException wrapping it once every handler has run. That way later handlers still commit, and the caller learns that something failed.

Throwing out of commit means TransactionScope.Dispose can now throw. ExitScopeCommit has to pop the transaction stack even when that happens, or Transaction.Current stays stale. A test should register a throwing handler, check that Dispose throws TransactionException, check that Transaction.Current is null afterwards, and check that the insert still landed.